The RT60 measurement editor builds its per-band rows, each a frequency label beside a value box, with its own copy of the row-building code. The absorption coefficients window has the same code. Because the two copies can drift apart, the rows should be built in one place and look identical in both windows.

Today the measurement editor's load handler takes the frequency list (octave or the full set, depending on OneOctave) and builds a row for each entry in measurement.Data. Each row is a horizontal StackPanel holding a 70-wide label reading "{frequency} Hz" and a 60-wide TextBox with a 2-pixel margin, bound to Data[i]. AbsorptionCoefficientsWindow.BandBoxes builds the same panel inline, except that its binding path is [i] and it looks the frequency up in Const.Frequencies itself. The only real differences between the two are the frequency value and the binding path, so I'll move the row into an internal static BandBox(frequency, path) on AbsorptionCoefficientsWindow. Both callers will use it, and BandBoxes can keep its band selection as it is.

After that this file no longer needs System.Windows.Controls or System.Windows.Data, so those usings go. Each row's sizes, label text and binding path must come out as they do now. A UI check should confirm that editing a box still writes back to Data[i].